Callers that validate a loan account against a branch and product have no public entry point that takes the collection-style parameters and returns a flag-style result array. A check is wanted that reports whether the account exists under that branch and product, returning "-1" when it does and "0" when it does not.

Today Fn_SAM_sSelAcctID queries LON_tAcctMst by BrID, PrdID and AcctID and passes the result to FnFirst. FnFirst returns the first cell, or an empty string when no row matches. That result is a bare string, but callers working with the Collection-plus-String() convention need a flag. I'll add a thin public wrapper that takes strUnqID and a Collection whose items 1, 2 and 3 are branch, product and account. It reuses the existing lookup instead of writing a second query, so the SQL stays in one place.

It returns a two-element array: "-1" if the lookup is non-empty and "0" otherwise, with an empty second element, probably reserved for a message. Collections are 1-based, so colParam(1) is the first item. A missing item would throw, so the caller has to supply all three. Tests should cover an existing account, a mismatched branch or product, and a nonexistent account.